In the level tasks and booster panel, the two outer booster slots at each screen edge are pinned near the edge on wide screens. Slot 2 ends up at slot 1's height and depth instead of keeping its own. It should stay where its layout places it and move only horizontally, as slot 6 already does relative to slot 7. The panel's calls into the job processors, audio, position helpers and task rows also go through single-letter names. Those should be readable so the panel can be followed, maintained and tested.

The booster layout code keeps the spacing between slots 1 and 2 and pins slot 1 near the left edge. Slots 6 and 7 get the same treatment on the right. To place slot 2, the code passes slot 1's position into the X-setting helper, `PositionHelper.A`. That copies slot 1's y and z onto slot 2 along with the new x. The right edge does it correctly: slot 6 is placed from its own position with only x changed. So when slots 1 and 2 start at different heights or depths, slot 2 jumps to slot 1's. The fix is to give slot 2 its own position as the base and keep the x of slot 1 plus the stored gap. That matches the slot 6 line.

The rest of the file uses a family of one-letter names whose meaning only shows from context. `A` is used for adding a job on both `jobProcessor` and `gameplayProcessor`, and for removing one on `gameplayProcessor`. `A` on `PositionHelper` means "set X" in one form and "is the pointer free" in another. `A` on the audio manager plays a sound. On a `TaskContainer`, `A` sets the row's task and `D` returns how far its text reaches. These read as the same call, which is how the slot 2 mistake could hide. I want each call to say what it does: `addJob`, `removeJob`, `playSound`, `setX`, `isPointerFree`, `GameContext.addObject`, the entity's `getComponent`, and on task rows `SetTask` and `GetTextEndOffset`. The tests call the row methods by those names, so they need to be public under them.

Every `addJob` call here passes a trailing `0`. `LevelInfoPopup` already calls `addJob` with only delay, callback and name, so that last parameter probably has a default of zero. I'll drop the explicit `0` rather than keep a magic argument, but only after confirming the default really is zero. Otherwise timing or ordering changes silently. I'll keep the repeat flag as it is: true for the booster timer and progress jobs, false for the one-shot jobs.

One call doesn't map cleanly. In the booster-active handler, when no animation plays and a `BoosterEffect` exists, the code calls `c(false)` on it. The method I'm switching to is `G()`, which takes no argument. I need to check that `G()` does what `c(false)` did, stopping or hiding the effect, and not something else. I'm not confident from the names alone.

Renaming means every caller of these methods in other files has to follow: other panels, the task row class and the helpers themselves. I'll go through them with the compiler rather than by hand. Behaviour elsewhere should stay the same, with the slot 2 line as the only intended change. That includes the 200 ms tooltip delay logic, the 20-step vertical progressbar and the multiline hand-off between slots.

The tests should pin the layout bug directly. Put Bonus1 and Bonus2 at different y and z, trigger the screen-size path that repositions them, and check two things. Slot 2 should keep its own y and z. Its x should be slot 1's new x plus the original gap. The same check should hold for slots 6 and 7. For the task rows, a test should call `SetTask`, check the row text against the task's progress, and check `GetTextEndOffset` against the expected width. Since the job calls now rely on the default last argument, a test should also confirm the repeating booster timer still ticks down once per second.